The view models in this module mix their bindable declarations with hand-written plumbing such as owner callbacks, private fields and overrides. ServiceLineCollectionViewModel should be split the same way as its siblings, moving its callback state and item-update hook out of the main declaration. It must still notify its owner exactly as it does now.

Today ServiceLineCollectionViewModel holds a private Action, _onUnitCostItemChanged, which is probably filled from the constructor's onItemChanged. It also overrides UpdateItem to invoke that callback, when it is set, for any item update, whatever changed on the item. Its load method returns a finished task and loads nothing, so the owner fills the items. The same clean-up is happening in the department, inventory manager and participating-user view models. Each is or becomes partial and loses its callback fields and handler methods from the main declaration. I am doing the same here rather than leaving this class as the odd one out.

I am marking the class partial and taking out both the field and the UpdateItem override. They have to exist in a companion partial part, because the constructor probably still assigns the field. Without them the owner would silently stop hearing about changes. I still need to check whether Cleanup, which stays in this part, refers to the field. A test should pin down that updating any item calls the owner's callback once, and that an update with a null callback does not throw.